The folder properties the client fetches carry no file or folder counts. That leaves the properties dialog unable to show how many files and folders a folder holds. The client should return folder properties with those counts whenever the server supplies them, and fall back gracefully when it does not.

Right now GetFolderProperties passes a plain VaultObjectProperties by ref to the service's GetObjectProperties call and returns it unchanged. Nothing typed as folder properties ever reaches the caller, so any file and folder counts the server knows about are lost. I'll make the method return VaultFolderProperties and seed the ref argument with a VaultFolderProperties instance. I'll also cast the result back with "as". Deserialization needs a few things for this to work. VaultObjectProperties must carry an XmlInclude for the derived type, and VaultFolderProperties needs a public parameterless constructor for SOAP. Both of those belong alongside this change.

The edge case is an older server that returns a plain VaultObjectProperties, which makes the cast null. In that case I'll build a VaultFolderProperties from the base fields with counts of 0 and copy LabeledOrigin over by hand. A null props still returns null. Every caller of GetFolderProperties needs a check that the new return type still fits. A test should cover both server responses: counts passed through, and fallback with zero counts and the base fields preserved.